Searching the taxonomy by label misses hits. A concept at the root of a calculation or definition link never shows up under that role: searching "total ASSETS" should list the Assets href under the balance sheet's Calculation entry, and "balance sheet" should list BalanceSheetAbstract under its Definition entry. When a role matches for more than one href, only the first href's hits are kept and the rest are lost. Every match should be recorded under its role, so the search results are complete.

In SearchCalculation and SearchDefination, each arc starts with a fresh temp list. When x.ToHref equals href, the href goes into temp, but Roleval is left alone. The role is only recorded when Roleval is true, so a direct hit on the arc itself is dropped unless something else has already set the flag. Roleval is also only cleared after an add and never at the start of an arc. That means a flag left over from an earlier arc can decide whether a later arc records its role. This probably explains why root concepts such as Assets or BalanceSheetAbstract never appear.

My plan is to clear Roleval at the start of each arc and set it on a direct match, so a role is recorded only when that arc has hits of its own. Leaf matches below the arc still mark the role as before. The second problem sits in all three search methods. Dictionary.Add throws on a key that already exists, and the empty catch throws the new hits away. I could check ContainsKey first, but keeping the try/catch and appending temp to the existing list in the catch is the smallest change. Its effect is that the hits of later hrefs join the first list, and the behaviour for the first href does not change.

Tests should pin down that a root calculation concept lands under its role's :Calculation key, and that a root definition concept lands under its :Defination key. The existing expectations should still hold: the three keys for the balance sheet, Cash under Calculation, and an empty result for a phrase with no match.